Calling SetRenderedContentCacheSize on the PDF view control in the C# bindings sends a message under the selector "SetRenderedContentBufferSize:", while the C# name and the test expectations use "SetRenderedContentCacheSize:". The call is meant to set the rendered-content cache limit. It should reach the native method under the matching selector and pass the 64-bit size through unchanged.

Today the generated SetRenderedContentCacheSize(long allowedMax) carries [Export("SetRenderedContentBufferSize:")]. It sends that selector through void_objc_msgSend_Int64 when IsDirectBinding is true and through void_objc_msgSendSuper_Int64 otherwise. The API definition explains the mismatch with a comment saying the C# name differs from the native selector on purpose. The test work expects "SetRenderedContentCacheSize:" to be received, so the Export string itself is what has to change. Renaming only the C# method would not help, because the selector text is what decides the native dispatch.

I will change the selector in the API definition and remove the misleading comment. In the generated method I update the Export attribute and both Selector.GetHandle calls, the direct path and the super path, so subclasses dispatch the same way. The long parameter and the Int64 messenger stay as they are. The test calls SetRenderedContentCacheSize(256) and asserts that "SetRenderedContentCacheSize:" is received once with 256L as its first argument.